The test Session helper is unreliable with the new config-file tests. Answers queued for file dialogs can leak from one test into the next. Disposal can hang or leave the window connected when a step that is still running overwrites the disconnect request. Each session should start clean and always disconnect.

Right now Session.Dispose checks once whether connectPath.Tag is not "con". If so, it sets Window.action to "Disconnect" one time and waits for Tag to become "con". The trouble is that a step still running in the window's worker, such as a save or an import finishing, can set its own follow-up action (for example "ReadInput") after ours. That overwrites the request, so the wait times out. The fix is to move the request inside the Ui.WaitFor predicate. On every poll, if we are still connected and action is not already "Disconnect", set it again, then report whether Tag is "con". This tolerates late overwrites without a fixed sleep.

Separately, Dialogs.Answers is a static queue shared across tests. A test that fails before its dialog opens would leave a path queued for the next one, so the Session constructor clears it first. Tests should pin down that a session ending right after a save or import still disconnects cleanly.